The appointment grid ignores the chosen patient: it always shows every patient's appointments, even when one is picked. Picking a different entry in the cmbpn or cmbrec combo also does not refresh the grid. The grid should follow both selections as soon as they change.

The query routine starts with `Dim PatientID As Integer = patientId`. VB names are case-insensitive, so the new local shadows the form's `patientId` member, and the initializer reads the local itself. That value is always 0. The code comment says a zero id means no patient filter, so the patient filter can never apply. Writing `Me.patientId` reaches the member and is the smallest fix. I could rename the local instead, but then every later use in the routine would have to change too. I still need to confirm that `patientId` is a form member and not a module variable.

The `cmbpn_SelectedIndexChanged` and `cmbrec_SelectedIndexChanged` subs have no `Handles` clause, so they probably never run unless something wires them with AddHandler elsewhere. I need to check for that, or the handler would fire twice. The clauses also depend on both combos being declared WithEvents in the designer part. PASESR may fire while the combos are filled during load, so that path needs a look. A test should pick a patient and see only that patient's appointments, then change each combo and see the grid refresh.